The two fusion tests in GarageTests, the one where the fusion succeeds and the one where it fails, each repeat the same setup. Both boot to the main menu, rewrite the fusion rate in RongHeJson, put five grade-1 parts in the bag, open the car shop and the parts bag, and record the coins. Only the rate differs between them. The shared setup should be written once, so a future change to how the bag is reached only has to be made in one place.

Today RongHeScenario and RongHeFailsScenario each spell out the same steps. They call GameRun.BootToMainMenu, replace "\"rate\":60" in Config.RongHeJson, call Save.GetPeiJianData().InBag(2001, 5), OpenCarShopAt(7), read Save.GetPackData().CoinCount, then shop.modify.ShowPeiJianBag(). The only thing that varies is the rate, 100 in one test and 0 in the other. I'll pull these steps into a private static helper that takes the rate and returns the coin count. That count has to be read before the bag opens, because it is the baseline each test compares against after the fusion. The helper doesn't need to return the shop, since neither test touches it after opening the bag; both reach the window through UIManager.GetUI<UIPJWindow>. The explanatory comment moves onto the helper: grade 1 costs 1000 coins, and MainConfig row 75 sets the default rate at 60 %.

The rate is spliced in as a string, so the replacement must still match the literal "\"rate\":60" exactly. I keep that literal unchanged. Neither test's assertions should change, and nothing new needs testing. The test is that both scenarios still pass under GameRun.Isolated, with the success case fusing at rate 100 and the failure case leaving coins and parts as each test already expects. Elsewhere, EndlessTests is being moved onto the road-mark helper in TrafficTests, which is the same kind of deduplication, but it doesn't affect this file.